The meter readers give level and temperature modes inconsistent names. Some use OL/UL, others Low/Hi, Warn/Clear or OVERLOAD, and "Celcius" is misspelled, so several parsers do not build against the shared enums. The goal is one consistent, correctly spelled set of values that every meter reports and every gauge can compare against.

In this parser the overload branch sets Level to LevelEnum.OL, and the temperature branch sets TempModeEnum.Celcius when bit 1 of b9 is set. The shared enum file is being reshaped. LevelEnum becomes Overload, Normal, Underload and NotSet, and TempModeEnum gets the correct spelling Celsius. Once that happens, both of these references stop compiling. The fix here is a direct rename: OL becomes Overload and Celcius becomes Celsius. Nothing else in the parser changes. The Fahrenheit branch on bit 0 and the decimal-point handling keep their current behaviour.

I rename the members rather than add aliases, because aliases would keep the old inconsistent names around. Other readers that used Low/Hi, Warn/Clear or C/F, and the gauge code that compared against OVERLOAD/UNDERLOAD, need the same update. Other consumers of the old names probably still need a check. A test should pin down two cases: an overload packet reports LevelEnum.Overload, and a Celsius temperature packet reports TempModeEnum.Celsius.